Raw performance counters are currently saved for every process the collector returns, all under object ID 0. Each process overwrites the previous one, so what ends up stored may belong to some unrelated process. The same mix-up affects the instance performance history. Only the SQL Server process's counters should be stored and used, so instance metrics reflect the database server.

Right now, after the process collector runs and its data is valid, the raw-counter path loops over every entry in Processes and calls InsertUpdateRawCounters(0, p.Counters) for each. Since the object ID is always 0, every process writes to the same slot, and the last one wins. The history path has the same shape: it walks every process's counters before it looks up the server's process ID. That lookup happens only later, when it finds the server row in sqlp by matching IDProcess.Cooked against SqlServerHelper.GetProcessID(conn).

I'll fetch the server PID via GetProcessID(conn) before each loop and skip any process whose IDProcess.Raw differs. In the history path I move the existing pid lookup above the loop, so sqlp can reuse it instead of a second call. The new filter compares Raw while sqlp compares Cooked. I'm assuming both give the same value for a process ID, but that needs a check. A test should confirm that only the matching process's counters are stored, and that nothing is stored when no process matches.